On the flying-order creation form, many controls look right but do nothing. Test Multi, Deselect, Randomise, Cut Pilots, Add Rank and Warm Up do nothing when clicked. The random-handle combo and the sequence combo don't react to a new choice, and the multi-pilot checkbox and separation spinner have no effect. The help, save-and-close, print, preview, CSV and multiple-output menu and toolbar items are dead. The list's selection and keypresses are ignored, the timers never tick through, and print jobs produce no pages. Every one of these controls needs to do its job again.

Across Frm_FO_CreateAll the handler bodies are all still there. Btn_TestMulti_Click, SetHC_RandomStyle, Btn_Info_Click, Btn_Deselect_Click and Btn_RandomiseText all have the sender/e signature, but no Handles clause ties them to any control. Menu_SaveExit_Click is wired only to Menu_SaveExit.Click, so the toolbar's save-and-close button does nothing. In VB a WithEvents field fires nothing unless a method names its event in Handles or something calls AddHandler. So these subs only run when other code calls them directly. ClearUp calling Btn_Deselect_Click is one such caller, and Btn_RandomiseText forwarding to NUD_SepPilots_ValueChanged is another.

I could write a block of AddHandler calls in Load or the constructor. The file already uses Handles on Menu_SaveExit_Click, though, and the designer partial probably declares these controls WithEvents. Adding Handles clauses keeps the wiring next to each method and matches that style. AddHandler is right only for the dynamic OutputList mouse-leave case, and that code already does it. So I add Handles to each sub. Btn_TestMulti.Click, Combo_RandHandle.SelectedIndexChanged and Btn_Deselect.Click each go to their own handler. Btn_Info_Click takes both Menu_Info.Click and ToolStrip_HelpSystem.Click. Menu_SaveExit_Click gains ToolStrip_SaveClose.Click. Btn_RandomiseText takes Chk_MultiPilot.CheckedChanged and NUD_SepPilots.ValueChanged.

The same gap runs through the other partials. The PrintDocument1 PrintPage, BeginPrint and EndPrint handlers need wiring, and so do the preview, CSV and multiple-output handlers. The print handler needs its Print menu, toolbar and output items added. Then come the combo, list and arrow-button handlers, and the various timer Ticks. Timer_NotNow needs a tick handler that clears NotNow, or a held key blocks forever. One thing to check is that no control ends up wired twice. If the designer or some other code still calls AddHandler for the same event, the handler would run twice. NUD_SepPilots.ValueChanged is the case to look at, because Btn_RandomiseText calls NUD_SepPilots_ValueChanged directly. If that method also carries a Handles clause for the same event, it would run twice per change.

A test should click each button, toolbar item and menu item and confirm its handler runs exactly once. Changing Combo_RandHandle should update the random style. Toggling Chk_MultiPilot should enable Btn_TestMulti. A preview or print job should render pages and then start the preview sheet's timer.